The menu and gameplay scripts are cluttered with `this.` in front of nearly every field access and `base.gameObject` wherever the component's own GameObject is used. None of it is needed in C#, and it makes short Unity handlers noisy and unlike the rest of a normal Unity codebase. I want these scripts, starting with MainMenu, written in plain idiomatic style with the redundant qualifiers gone. Nothing may change at runtime: the intro animations, the mute toggle and the Escape exit prompt must behave exactly as they do now.

MainMenu reads every serialized reference through `this.`: Music, SoundOnButton, SoundOffButton, Logo, XrayMachine, Buttons and ExitScreen. It passes `base.gameObject` as the iTween "oncompletetarget" so that MoveLogo gets called on this object. Start looks up the "Music" object, syncs the mute state and the sound buttons to GameManager.Instance.isMute, then starts the tweens. The mute handler flips the AudioSource based on its current `mute` value and writes the result back to isMute. Update toggles ExitScreen when Escape is pressed. All of that works. It is just harder to read than it needs to be.

The qualifiers are redundant because MainMenu derives from MonoBehaviour and does not declare its own `gameObject`. So `gameObject` and `base.gameObject` resolve to the same inherited Component property. Likewise, none of the methods here have parameters or locals named like the fields, so `this.` never disambiguates anything. The fix is to drop the qualifiers and leave every expression and every tween hash exactly as it is. I am deliberately not restructuring the code while I'm in here. I could cache the AudioSource instead of calling GetComponent each time, or fold the duplicated on/off button blocks into a helper. Either would widen a change that should be trivially reviewable as behaviour-neutral, so both can wait for a separate pass.

The one real risk is name capture. If a method had a local or parameter called Music, Logo or ExitScreen, stripping `this.` would silently rebind to it. Before removing each qualifier I have to check every method body for that. In MainMenu the bodies only use the fields, so it is safe there. I also need to confirm that no field or property named `gameObject` or `transform` is declared in a class the script inherits from. If one were, the unqualified name would resolve to it rather than to Unity's member. For Start, the mute handler, MoveLogo and Update, the unqualified names compile to the same member accesses, so the order of SetActive calls and tween starts stays the same.

The same cleanup applies to the other scripts, and I want them consistent. DragStethoscope2, NeedelScript and DragWrench use `this.` and `base.gameObject` in the same way, and `base.transform` in at least one place. DragStethoscope2 and DragWrench also carry a `using System;` that appears to be unused. I'll drop it, but only after checking that nothing in those files needs the System namespace, such as Math, Serializable or an Action. In NeedelScript's drag handler the locals `position` and `position2` say nothing. Renaming them to curScreenPoint and curPosition makes the screen-to-world step readable. Since they are method locals, the rename cannot affect anything outside that method.

iTween dispatches its callbacks by string, so "MoveLogo" and "RemoveEcgMachine" must keep their exact names and stay reachable on the same object. I'm not touching those names or the callback targets. I'm only changing how the target object is written.

For verification, the project has to compile cleanly first, since most capture mistakes would show up there. Then a quick play-through in the editor should confirm the following. The logo, X-ray machine and both buttons animate in sequence, with the second button arriving only after MoveLogo fires. Muting and unmuting flips both the audio and the button visibility, and the state carries across scene reloads through isMute. Escape opens and closes the exit screen. In the tool scenes, the stethoscope, wrench and needle should still pick up, scale, follow the cursor and snap back as before. Any regression in those flows would point to a qualifier that was doing real work.